The worker's fly-home Tick and the spawn-zone ShufflePosition carry throwaway locals that are used once and then dropped. This makes short methods noisier than they need to be. They should be tidied into a more direct form, with no change in how the worker flies home or where items land.

In Tick, the worker's rotation is copied into a local only to read its eulerAngles once. Inside the loop, each frame's lerped position is stored in a local that exists only to be handed to SetCurrentPosition. ShufflePosition in the other file does the same thing: it builds a Vector2 into a local and assigns it straight to _rect.position. None of these names adds meaning, so I'm inlining them. Reading _worker.transform.rotation.eulerAngles directly gives the same start angle, and passing Vector3.Lerp(fromPos, toPos, elapsedTime / flyTimer) straight in gives the same position each frame.

I'm deliberately not touching the flight logic. That includes the 1500-degree spin comment, the newY computation, and the point that elapsedTime can pass flyTimer on the last frame, so the lerp factor goes slightly above one. That factor is unchanged by this cleanup. No new test is needed. An existing check that the worker ends near HomePoint and that shuffled positions stay inside SpawnZoneCorners should behave exactly as before.